The parameter of MusicPlayer.PlaySound is named `obj`, which says nothing about what callers should pass. The argument should carry a name that makes clear it is the audio clip to assign. That makes the method self-documenting for anyone calling it or reading the class.

PlaySound takes a System.Object parameter called `obj`. It coerces it with RuntimeServices.Coerce to UnityEngine.AudioClip and assigns the result to audioComponent.clip. The generic name hides that the method expects a clip. A caller reading the signature or the tooltip has to look at the body to find out. Renaming the parameter to `clip` fixes that, and behaviour does not change: the same coercion and assignment run.

I could also tighten the parameter type to AudioClip. That would change the signature and how existing callers bind, so I keep it as System.Object and change only the name. A rename stays source-compatible for positional callers. Callers that use named arguments, or reflection that looks up the parameter by name, would break, so I still need to search the project for any of those. PlayUrl's parameters stay as they are. There is no behaviour to test beyond confirming that assigning a clip still sets audioComponent.clip.